In the test connection scene there is no push model. After the socket is marked disconnected, the next console request should sign the device in again. It probably does not do so today. Sign-in needs a device token, and outside the editor that token is expected to come from push registration, which never happens in this scene.

In AccountModel, the branch that sends the OS user name as the device token only runs when isEditor is true. Any other path probably depends on oneSignalModel for the token. A scene that has no push model, run outside the editor (as under GameHarness, probably), would then have nothing to send, so the handshake after a disconnect would stall or fail. I am widening that condition to isEditor || oneSignalModel == null. A missing push model then falls back to the same user-name token. I prefer this to adding a fake push model to the scene, because a fake would hide the real gap.

The test drives TestConnectionMain. It connects and sends once, then waits until get_profile is labelled. It then emits an error with an empty data object, which has no code and so marks the socket disconnected. It sends get_profile again. The test must check that exactly one init_user arrives and that no get_profile is received, which shows the request was replaced by the handshake.